Nothing checks that changes to a staged product listing's status reach the Retail Server. Marking a listing in progress, failed or successful through the product listing repository should leave a record on the server for each change. Each record should carry the right publish status, any failure message, the language, the catalog and the applied action.

The existing test checks which languages the custom publisher returns for products. Nothing covers the write path from IProductListingRepository back to the Retail Server. The host sample now marks staged listings in progress and then published, and prints the server's ListingStatuses. So I want a test that fixes what the server actually receives. The listing identifiers are serialized inside each staged product's content under SerializedListings, keyed by language. I take product p_101's "de-de" entry from the staging repository rather than building a listing by hand. That way the test uses the same string the connector produced.

I call in progress, then failed with "Image missing", then success on that one listing. Then I filter the server's ListingStatuses to ProductId 101. I check the order of the status values (2, 4, 3) and that only the failed call carries a message. I also check that every record keeps language "de-de", catalog 7 and the Upsert action. The order check catches a repository that batches or reorders calls. The null-message checks catch a failure message that leaks into later calls.